In the display settings page, rounding of amounts and rounding of values share one free-text box. The user has to type both numbers in whatever combined form the settings row expects, and nothing stops a malformed entry from being saved. The other numeric settings pages also take numbers as plain text, so a typo can break the save. Each rounding setting should get its own field that accepts only whole numbers. Saved values should then take effect after the settings window closes.

Right now the display page builds one TextBox for "rounding of amount and value" from info.RoundText and writes its raw text into row 6 with SaveRow. Whatever the user types goes straight into storage, even though DisplayInfo.Read parses that row into two ints, FormatMoney and FormatValue, joined by "#". The numeric page's Init does the same kind of thing: it builds TextBoxes and calls int.Parse on their text when saving, which throws on bad input. Using number controls fixes both pages at the root, instead of adding validation to each text box.

I'll add an AddNumber helper beside AddBox in the base class that returns a NumericUpDown. Its range is the full int span, so any value Read can parse can also be shown and entered, negative ones included. The display page gets two of these, seeded from info.FormatMoney and info.FormatValue. On save it writes (int)roundMoney.Value + "#" + (int)roundValue.Value into row 6. In Init the reflected field value is cast to int for AddNumber, and the save reads (int)Value instead of parsing. I still need to check that every field named in Names really is an int, or the cast will fail. The test should set the two rounding fields to, say, 2 and -1, save, close the form, and check that Utils.DisplayData has the currency, FormatMoney and FormatValue, so the "#" format is confirmed to round-trip through Read.